The comments in the event planning steps' UpdateView methods describe failures that cannot happen. They say Parameters must be a dictionary and that a wrong type throws there. The comments should describe only what the code actually does, so that readers are not misled about where errors come from.

In this UpdateView, the code reads Parameters["EventPlan"], applies "as EventPlanModel" to it, and stores the result on _presenter.EventPlanModel. The next line dereferences that model to bind ultraGridSampleSchedule. The comment above claims that Parameters must be a dictionary and that a wrong type throws. No cast of Parameters happens at this point, though. It is only indexed, and its type is probably already fixed by the base class, so that part of the comment describes a failure that does not exist.

The parts that are true stay. A missing key throws, and nothing in this method catches it. A value that is not an EventPlanModel becomes null through "as" and then fails when StationsWithoutApplyToAllStations is read. I am only rewording the comment, so behavior does not change and no test is needed. I should keep the wording consistent with the sibling steps. The confirm step catches the error and shows it, and the name step mentions the missing key and a non-EventPlanModel value becoming null. The isosurface settings comment about a redundant cast sits next to a plain "new" and should go as well.